Several chicken behaviours are off. The feeding trough feeds any hungry animal in range, wild ones included, and it can use up an item even when the animal cannot actually be fed. Breeding treats ready chickens of other breeds as partners even when they stand well outside the breeding range. Eggs that are saved and loaded again lose their quality and take on the level of whatever chicken happens to be closest. The trough should feed only tamed animals and never waste items. Cross-breed partners should count only within range. A loaded egg should keep its quality. The tests should cover each of these cases.

The trough's feeding loop selects characters in `Character.s_characters` that are within `radius` and whose `Tameable` reports hungry. Nothing checks that the character is tamed, so a wild chicken next to the trough gets fed. Inside the loop, the item is removed from the chest before the check on `t.m_nview`. If the view is null or invalid, the code takes the seed anyway and moves on to the next item. I'll add `IsTamed()` to the filter. I'll move the view check ahead of `RemoveItem` and turn it into a `break`, because no other item can feed an animal whose view is gone.

The procreation postfix on `SpawnSystem.GetNrOfInstances` adds one for each ready creature of another breed in the same group. It never compares that creature's position with `center`, so a ready yellow far away still counts toward a white's total. The method already receives `maxRange`, so I'll skip creatures farther than that from `center` and update the comment. The `ZNetScene.CreateObject` patch gives any "_egg" object the level of the closest listed chicken. That is correct for a freshly laid egg, but it runs again whenever a saved egg is recreated from its ZDO and overwrites the quality it had. The simplest signal is the ZDO itself: if it already holds a nonzero "quality", the egg is not new and I return early. Zero is the default, so new eggs still get their level.

The tests need updating to match. They spawn chickens and rely on the trough feeding them. Once wild animals are excluded, those chickens have to be tamed first. I'll add a small helper that spawns a creature, sets `m_tamed` on its `Character`, and returns the `Tameable`, and use it in the trough tests. That keeps the existing assertions about immediate feeding and the ten-second cadence meaningful. Probably I should also check that the other-owner trough test still fails for the right reason and not just because the chicken is wild.

For breeding, the existing test spawns a black chicken and expects exactly two extra counts. I'll add a yellow at x + 11 and call `OnConsumedItem(null)` on it, probably so it comes out ready as well. The counts should stay unchanged, which pins the range check. I still need to confirm that the range used there is below that distance. For eggs, I'll create an "mc_egg_fire" ZDO with quality 4 next to chickens whose levels differ, spawn it through `CreateObject`, and assert that quality is still 4.